Several identifiers in the game scripts are misspelled: the drop-index counter in the boss item drop routine, a bullet setup parameter, and the options language-suffix field. The typos make the code harder to read and search. They should be corrected without changing any behaviour.

In NewBossItem, the routine that picks boss drops keeps a counter named nSelecIndex. It fills nDropItems up to nRandMax. Each pass picks a random item and rolls against its DropRate. It records the item only when the roll succeeds and then advances the counter. On a failed roll it uses continue and skips the increment. The name is simply a typo for nSelectIndex. I am renaming every use inside the loop and leaving the selection logic untouched. I am not restructuring the loop; this is a spelling cleanup.

The same pass covers the _posiotion parameter of NewBullet.SetBullet and the private m_strLangauge field in OptionManager. The field is private and only used inside that class, so renaming it is local. For the parameter, I still need to check whether any caller passes it by name, because that call would stop compiling. Since nothing behaves differently, the main test is that the project compiles. Drop results and bullet setup should work exactly as before.